The client mishandles its own command line in several places. When it relaunches itself elevated, or restarts after an update, any argument that contains a space arrives split into pieces. Opening it from a "smartclient:" link fails on startup with a format error, because the link text is treated as Base64. Moving a folder's contents to a new location carries over only the subfolders and leaves loose files behind in the source. Arguments should reach the new process intact, a link should start the client with no launch values, and every file should be moved.

Today the elevation path builds `startInfo.Arguments` by joining `args` with single spaces and no quoting. So a path or value with a space reaches the elevated copy as several arguments. The two restart paths do something more fragile. They join all of `Environment.GetCommandLineArgs()`, including argument zero, then strip the executable with `Replace(execFile, "")` and `Trim()`. That depends on argument zero matching `execFile` character for character. It would also cut `execFile` out of any real argument that happens to contain it. And it still loses the word boundaries inside arguments.

For the relaunches I want every argument wrapped in double quotes before joining. In the restart paths I also want to drop argument zero by position with `Skip(1)` instead of by text replacement. That removes the reliance on string equality with `execFile` and keeps arguments that contain spaces whole. The `Select`/`Skip` calls need `System.Linq` in this file, which I have to check. Plain quoting does not escape a quote inside an argument or a trailing backslash before the closing quote. The arguments I expect are Base64 text, a link, or paths, but that gap still needs a look.

In `parseArgs`, `Convert.FromBase64String` throws `FormatException` on anything else, and it happens before the splash or plugins load. When the protocol handler launches us, the argument is the link itself, so a link launch crashes. If the argument contains "smartclient:", I substitute the UTF-8 bytes of "{}" and otherwise keep the Base64 decode. The link carries no launch values, so an empty object is honest input for `SharedVariable.Initialization`. A colon is not in the Base64 alphabet, so `Contains` cannot misfire on a valid Base64 argument. Other non-Base64 input still throws as before. If `Initialization` rejects "{}", the process still exits with code 0, and I should confirm that it accepts an empty object.

The folder move loops over subfolders and, for each one, calls `CopyDirIntoDestDirectory` with overwrite and then deletes the source. Files sitting directly in the source folder are never touched. After that loop I add a pass over `di.GetFiles()`. Each file is copied into `newPath` with overwrite on and then deleted, and `Directory.CreateDirectory(newPath)` runs first in case there were no subfolders to create the destination. That call does nothing if the directory already exists, so repeating it per file is harmless. Failures fall into the existing catch. `strMessage` only reports folders, so moved files are not listed in it.

Alongside this, the argument parser elsewhere is moving to case-insensitive key removal. The dossier launcher now passes the case number and unit as well. Neither needs changes here, but they touch the same launch flow.

Tests should cover several cases. An argument with a space should survive both elevation and restart as one argument. Argument zero should be dropped even when its text differs from `execFile`. An argument containing the executable path should pass through unchanged. A "smartclient:" link should reach `Initialization` as "{}", while invalid non-Base64 input still throws. Finally, a source folder holding both subfolders and loose files should end up empty, with everything in the destination and existing files overwritten.